When the app downloads dues for a set of zones, the packet it gets back carries the dues and their masters but not the supporting records an inspector needs offline: the hydrants behind hydrant dues, the permit inspections that permit dues name, the permits with their details and form, and the text attachments. An inspector in the field then has dues that point at data the device does not hold. The download should fill those lists for the zones asked, and leave them empty for zones that have none, so that hydrant and permit inspections can be done offline.

Today the test helper DownloadDues builds a BelriniaSearchWebParam with the zones passed in but always sets InsTypes to a single "ANN". It sends that through GetRemoteInsDue and returns the InspectionPacket. The existing tests only look at ListInsdue and ListInsMaster. Nothing checks ListHydrant, ListInsPermitInspection, ListInsPermit, ListInsPermitDtl or ListTxtAttach, and the server probably leaves them empty, which is the gap I am closing.

Hydrant and permit dues are not annual inspections, so a helper hardwired to "ANN" cannot ask for them. Rather than adding a second helper or a flag for "all types", I make the inspection types an explicit argument ahead of the zones. Zones stay as the params array because every caller names at least one. The two existing callers pass { "ANN" } so they send the same search as before. The new test passes an empty types array. I expect the server treats that as no type filter, or that hydrants and permits are gathered by zone whatever the types are. That needs checking against how the server reads InsTypes, so the test documents the behaviour rather than guessing it.

The wanted behaviour follows how the records hang together. A hydrant due, type HY, belongs to the zone of its hydrant, so the hydrants sent are those of the zone asked. A permit due, type 7, names a permit inspection. From that inspection the server reaches the permit, which carries the QA form id, and the permit detail, which carries the permit id. The text attachments ride along with what is downloaded. Building this on the server means joining dues to hydrants by zone and walking each permit due to its inspection and permit. The seed data also needs a user and records to exercise it. The test logs on as "marshal" with "hydrant7", so that account must exist with access to both zones. I still need to look at where the fixture data lives and add it there.

The edge cases worth pinning are ordering and emptiness. For Z2 I compare hydrant ids as the ordered sequence 8001, 8002, so the server has to return them in a stable id order. The permit lists should each hold exactly one record, so Single is the right assertion and would also catch duplicates from a careless join. For Z1 the hydrant and permit lists must be empty rather than null, which means the packet always builds those list objects even when there is nothing to put in them. Z1 should still carry one text attachment with category "PER". That guards against attachments being tied only to zones that have permits.

The new test uses Select on the hydrant list, so the test file needs System.Linq. The existing assertions stay untouched apart from the extra types argument. The first download test still expects dues 2001 and 2002 in Z1. The result test still expects 2001 to be gone from a fresh download after it is inspected.

So the test should pin down several things. Asking for Z2 returns hydrants 8001 and 8002 in that order. It returns permit inspection 9101, a permit with QAFormID 9500, and a detail row with PermitID 9001. Asking for Z1 with the same logon gives empty hydrant and permit lists but a single PER attachment. Together these show the lists are scoped by zone, not just filled from the whole table.